When a battle-map fight ends and the map is shown again, the squads get routed anew, and SetRoute puts them back at the start of the route. They lose their place, so the current event node changes under the player. A squad handed its own route again should stay where it is. Separately, a quest retry should set the squads out on the routes they took in the previous attempt.

Today SetRoute takes a route index, orders the map's routes by Number, bounds-checks the index, and then sets RouteNumber, fetches the path through map.FindRoutePath and sets routePosition to 0, whatever the squad was doing. The squad records only RouteNumber, not the index it was given. So re-routing after a fight with the same index is indistinguishable from a fresh start, and progress is wiped. I'll keep the index on the squad as a RouteIndex property that starts at -1, meaning no route yet. SetRoute returns early when the requested index equals the current one, so the first assignment still proceeds. Comparing RouteNumber instead would have worked for this check too. But the retry code wants the index to feed back into SetRoute, so storing the index serves both needs.

The retry builder can then collect each squad's RouteIndex from the previous stage's current map. If a squad never got a route, it yields -1, and SetRoute's bounds check probably ignores that value; the retry path is still worth a look for it. A test should finish a fight, call SetRoute(0) on every squad, and assert that the current event squad's EventNode is the same object as before.